The class that holds the running scene, the object WorldSystem keeps as its current scene and hands out through GetRunningSceneLogicData, has a name that says nothing, and so do its lifecycle methods: load a scene, is it loading, does it still need the after-load setup, mark it started, is it started, release it. Every caller in WorldSystem, NetworkSystem, the story value and the tests leans on comments to say what each call means. I'd like the class and these methods to carry names that state their role, with no change in behaviour, so the scene lifecycle can be read straight from the code.

Today WorldSystem.Update guards its one-time scene setup with L33u5KG758 != null && !e1PgfKnvj3() && LxLgBV4bfB(). The pure-client and PvE branches call IhmW0TkI8J, and the block ends with SvrgxCanIE(false), which a comment has to explain. The same method then checks !FgAgwNjKkT() to drive the 60-second ReturnToLogin timer, and later checks FgAgwNjKkT() again before the periodic CheckUserNetState. PkModeChange requeues itself while FgAgwNjKkT() is false. ChangeScene refuses a switch when the scene is not started, except on server-select scenes, and refuses on e1PgfKnvj3() even with isForce. It then releases the old scene with K2BWS8g3DG, builds a new ahdfRA1S6DHKFD8gHRK and calls H7gWfwXc7R(resId). None of these names tell the reader which state is meant. One guide is the class summary, which already lists the mapping: loaded, waiting for after-load, started, released.

So the work is a rename that follows that summary. The class becomes RunningScene. The methods become LoadScene, IsLoading, NeedAfterLoad, SetNeedAfterLoad, SetStarted, IsStarted and Release. These names match the backing fields m_IsLoading, m_NeedAfterLoad and m_IsStarted, so each accessor now reads like the field it returns. I could instead add well-named wrappers and leave the old methods in place. That would leave two names for every state and let callers drift between them, so a straight rename is cleaner. No method body changes, and no condition in WorldSystem changes its logic, only the identifiers it calls.

I keep the scope narrow on purpose. The field L33u5KG758, the namespace hyKVlS1zWGNUAwyPND1, PinWKVgH0Z and the timer fields like muLubqxVeU stay as they are for now. Renaming them would touch many more lines and mix two concerns. The comments in Update that mention SvrgxCanIE(false) and the class summary that mentions the old method names must be updated in the same pass, or they will point at names that no longer exist.

Before I commit to these names, I need to check for collisions. Another type called RunningScene in the same namespace or in one that WorldSystem imports would make the new name ambiguous. Release is a common name, so I should confirm it doesn't clash with an interface or a base member. I also need to check whether anything finds these members by string, such as story scripts, reflection or serialized config. A rename would silently break that, and the compiler would not catch it.

The other callers have to move together. That means NetworkSystem.StartGame, which checks and sets the started flag, and the CurrentRoomValue2 story value, whose doc comment and evaluation read the started flag. It also means the tests, which construct the scene and drive its lifecycle directly. GetRunningSceneLogicData changes its return type, so the compiler will point out any caller I miss.

For tests, the existing lifecycle test is the right anchor, with the same assertions under the new names. After LoadScene(1) the data is non-null, IsLoading is false, NeedAfterLoad is true and IsStarted is false. After SetStarted and SetNeedAfterLoad(false) those two flip. Loading 1001 leaves IsStarted false. Loading 4242 leaves the data null and NeedAfterLoad false. Since the assertions stay the same, a green run shows the rename kept the behaviour the same.